The helpers that decide whether a data type implements one of a set of open generic interfaces, or derives from an open generic class, fail in debug builds on ordinary types. Asking for a closed generic's open definition trips a debug check, even though that check's own message says closed generics are allowed. The matching code also asks non-generic interfaces and ancestors for their generic definition. A type whose interfaces or base chain mix generic and non-generic types should simply be checked against the generic ones. These queries should answer true or false instead of throwing.

Today GetOpenGenericTypeDefinition starts with DebugIsOpenGeneric, which throws unless the type is an open generic. Its message, "Must be an open generic or a closed generic", and the body both handle closed generics: an open generic comes back unchanged, and any other type goes through GetGenericTypeDefinition. So the guard is stricter than the method's contract. In debug builds every closed generic trips it. The callers make this worse. The interface branch calls GetOpenGenericTypeDefinition on the type itself and on every interface from GetInterfaces. The composite branch loops over all interfaces. The class branch maps it over every ancestor. None of them first asks whether the type is generic at all, so a plain non-generic interface or base class reaches a call it has no business in.

I'll change the debug guard to check IsGenericType rather than IsOpenGeneric, keeping the same message, which now matches what it tests. This assumes IsGenericType is true for open generics as well as closed ones, which I should confirm; otherwise open generics would start tripping the guard. I'll keep the guard instead of deleting it, because calling the method on a non-generic type is still a real mistake. Fixing it in the callers is also better than making GetOpenGenericTypeDefinition quietly return something for non-generic types, since a non-generic type has no sensible open definition to hand back. Each caller therefore filters first. The interface branch puts IsGenericType before the Contains checks, the composite loop skips non-generic interfaces, and the ancestor lambda checks IsGenericType first. In the class branch, the direct `type.GetGenericTypeDefinition() == openGenericClass` comparison stays unguarded, so I should look at whether that path can see a non-generic type.

Tests should cover a debug build. A closed generic interface should match its open definition. A non-generic interface that extends a generic one should match through its interfaces. A composite with a mix of generic and non-generic interfaces should match through the generic one without throwing. A class whose base chain includes non-generic ancestors should match or not match cleanly.